The start and stop times of a logger's start/stop function can be assigned directly through the public StartDateTime and StopDateTime properties. These values describe the device's own start/stop state, so callers should only be able to read them, not overwrite them casually.

Right now StartDateTime and StopDateTime are full read/write properties. The getters read a 32-bit value at offsets 12 and 16 of m_bytData, and the public setters write it back with Put. Any consumer can therefore change the start/stop window in the buffer. They are documented as the start and stop time of a start/stop function, so they describe what the logger reports and are not general configuration like CurDateTime or ValueCount.

I'm dropping the setters completely and keeping the getters unchanged. I'm not making them internal the way CurPos is, because nothing in this class needs to write them. That still needs a check, though: any code in the project that assigns these properties, inside or outside the assembly, will stop compiling and must be fixed. A test should confirm that both properties still return the values stored at offsets 12 and 16.